The level test base class carries a protected property, LevelErrors, that just returns the inherited Errors list, described as "the exceptions logged so far". The level-window tests, the level tests, the window tests and the base class's own helpers all go through this alias. So two names point at the same list, and a reader has to check that they are the same thing. I want the alias gone and every level-facing test to read the errors through the one name that GameTest already provides. Assertions and failure messages should behave exactly as they do now.

In the abstract LevelTest, which derives from GameTest, LevelErrors is an expression-bodied property that returns Errors. It holds no state, filters nothing and copies nothing, so every `Assert.Empty(LevelErrors)` and every `string.Join("\n", LevelErrors)` in a failure message reads the same list as `Errors`. The wrapper is pure indirection. Its name suggests a level-specific collection, but it is not one. That is misleading, because someone could add handling to one name and expect the other to follow.

The fix is to delete the property and point every caller at Errors directly. I could instead keep LevelErrors and mark it obsolete, or leave it and only change new code. But these are the only consumers I know of, all inside the test project, so a clean removal costs little and leaves nothing to rot. Removing it also makes the compiler find every use I have to update, which I rely on more than a text search.

The call sites come in two patterns. The first is the end-of-test guard, `Assert.Empty(...)`, which ends nearly every test in LevelWindowTests and several in LevelTests. The second is the diagnostic text appended to `Assert.True(WaitFor(...), "...\n" + string.Join("\n", ...))`. That covers the ask-boost window, the bank redirect, the friend ask, the tutorial pass, the tutorial-boost window, the social best and outrun panels and the share posts. LevelTests joins with "," in one place for the opened-window names, but the error list itself is always joined with "\n", and I keep that. The base class uses the alias too, in the start-level wait inside the pillow-click helper and in the win-window wait at the end of its play-to-win helper. WindowTests, which also derives from LevelTest, uses it in the event-reward wait. Each of these becomes Errors with its message prefix unchanged, so failure output reads the same.

One edge case I need to check before deleting: some assertions, such as a few "no ask-boost window" waits and the last "nothing was posted" wait, never appended the errors. I leave those as they are. Adding diagnostics there would change behaviour and is not part of this task. I also need to check that Errors is accessible as protected or public on GameTest and that it is a list of strings, so that `Assert.Empty` and `string.Join` still resolve. The alias was typed `List<string>`, which probably means Errors is too, but I will confirm that rather than assume it. If any derived class declares its own Errors member, removing the alias could quietly bind to a different member, so I will search for that as well.

Nothing in production code should change. The edits are confined to the test hierarchy: LevelTest, LevelTests, LevelWindowTests and WindowTests. Any other LevelTest subclass would fail to compile if it still uses the old name, and that is the safety net I want.

As for verification, no new test is needed, because behaviour is meant to stay identical. The existing suite should compile and pass as before. Every test that ended with an empty-errors check still ends with one, now against Errors. A deliberate failure of one of the waits should print the same message followed by the logged exceptions.